Paying for a recipe goes wrong when the player has only some of the ingredients. If the first ingredient is short but the last one is there, the payment seems to go through, so an item could be crafted without its full cost. Paying should fail whenever any ingredient is short, whatever its position in the recipe, and the crafting tests should cover this.

The crafting test builds a blacksmith world whose sword recipe costs 2 iron and 1 coal. After the axe is crafted, the test checks that the bank holds 1 iron and 4 coal and that nothing is craftable. That is the exact case I need: the first ingredient (iron) is short and the last (coal) is there. My guess is that InventoryUtil.RemoveRecipeIngredients lets a later ingredient's result overwrite an earlier one, or only checks the last ingredient. If so, it reports success when the final ingredient is available. I still need to read that method and make sure it fails when any ingredient is missing, and that it takes nothing before every check has passed.

For the test, I'll pull the sword recipe out into a local swordRecipe so the world still receives it. Then I can call InventoryUtil.RemoveRecipeIngredients directly with Bag and Bank at that point and assert that it returns false. This needs a using for BelowTheStone.InventorySystem. Calling the utility directly, not going through the UI, keeps the edge case narrow. The UI still lists the recipe but not as craftable, so the UI path would not exercise the bug. Ideally the stock would be confirmed unchanged afterwards too. The counts just before show what those values should be.